The baseline results CSV export gives each baseline a Solution column, but no column for the final quality of that baseline. Users who check baselines in a spreadsheet want that column. Separately, fixed-epoch counts (and so Fixed_pct) miss epochs whose status labels differ from the enum names, such as "FIX", which makes the figures too low.

Today the header of the baseline results CSV in GnssReportExporter runs Base, Rover, Length_m, Duration, Solution, Ratio, and so on, with nothing for final quality. I am inserting Final_quality right after Solution. The code that writes each row must emit a value at the same position, or every later column shifts by one. I still need to look at that row builder and at any reader or test that parses this CSV by column index.

The wrong counts come from StatisticsCalculator.CountByStatus. It compares against GnssSolutionStatus.Fixed.ToString() without regard to case, so labels that differ from the enum name are never matched. I will compare against PosFileReader.FixedStatus, the fixed label PosFileReader gives the epochs. The Float and Single counts still use the enum names, and I should check whether their labels also differ. A test should cover two things: an epoch labelled the way PosFileReader writes a fixed epoch is counted as fixed, and the CSV header and each data row have the same number of fields.